When the abyss boss-attack acknowledgement arrives with a monster group ID that has no table entry, the handler logs the missing group and then crashes on a null reference. It should log the problem and keep going with an empty enemy list, so the client does not fail over bad or missing data.

In the handler, if monsterGroupTable is null, GameLog.Log records the missing m_iMonsterGroupID. Execution then falls through to the loop that reads monsterGroupTable.LstHeros.Length, which dereferences the null table and throws. The comment above the check even says so. The intent is plainly to tolerate a missing group, so the log message alone is not enough.

I could return early inside the null branch. But the code after the loop, which builds on lstInfo and monsterFightPoint, probably still needs to run so the rest of the acknowledgement is handled. So I'll put the null check into the loop condition itself. A null table then skips the loop, lstInfo stays empty, and the code after it runs as before. The loop body, including the stop at the first 0 hero, stays unchanged, and I'll update the comment to match. A test should feed an unknown group ID and confirm there is no exception, the log line appears, and the enemy list is empty. Whether callers cope with an empty lstInfo still needs a look.